This file no longer builds against the rest of the project. The helpers, the item-kind enum and the list refresh it calls have been renamed or replaced elsewhere. Error 4003 must still report signature errors, and a finished playlist must still be shown as ready in the list, just as before.

Right now the download-error paths, for both a sub-item and a top-level item, check for LastError 4003. They then pass LastErrorMessage to TryGetSignatureErrors and call ReportSignatureError with the result. The playlist-completion path marks the item as DliItem.ItemKind.Playlist, sets its title and user, sets it to Ready, calls RefreshItemList and then UpdateEmptyState. The sibling files already use DliItem.DownloadItemKind, call downloadView.Refresh directly, and show other renames such as SetControlsState. This file still points at the old names, so it breaks the build.

I'll point each call at its current counterpart. That means TrySplitUrls for the 4003 message, DownloadItemKind.Playlist, and downloadView.Refresh. I keep the 4003 condition and the order of state changes exactly as they are. The name TrySplitUrls is unclear for parsing an error message, so I still need to confirm it fills signatureErrors the same way. A test should check two things. First, that a 4003 failure on a sub-item and on a top-level item still reaches ReportSignatureError. Second, that a playlist with items ends up with the Playlist kind and Ready state, with the view refreshed and the empty state updated.